Several routines in the Excel add-in core are hard to read because local names and casts no longer fit what the code does. A worksheet variable is called a workbook. A flag that records whether a neighbouring cell has a border is called namedRangeExists. A flag returned from the cell-outline lookup is called isFuture. Other spots have meaningless names, redundant conversions and casts, and a hard-coded column number. I want these cleaned up so each name says what it holds and the noise is gone. Behaviour must stay exactly the same, because this formatting and formula code is fragile.

This is purely a readability pass, so my main constraint is to change no behaviour. In the formula-copy routine, a local called wrkBook holds either the passed-in Worksheet or App.ActiveSheet cast to Worksheet. It is never a workbook, and that misleads anyone reading the Cells calls. Renaming it to sh matches the convention the border routine already uses. The ref flag passed to Common.FpcCellOutline is called isFuture in one place and namedRangeExists in another. In the large border routine, namedRangeExists is reassigned from NeighborColumnCellsFormatHasBorder and Common.FpcCellMeetsBorderCriteria and then tested with "if". In every one of those uses it means "this neighbouring cell has a border". So hasBorder for that routine and hasCellOutline in the other are the honest names.

I am keeping the rename local and mechanical. Every assignment, the "&& firstCol == first" and "&& lastCol == last" guards, the resets to false after each branch, and the conditions themselves stay as they are. I just have to make sure I catch every occurrence in the blocks for top, bottom, left and right. If I miss one, the build breaks, because the old name disappears. So the compiler is my safety net for completeness.

The smaller cleanups follow the same rule. GetLowerBound and GetUpperBound already return int, so Convert.ToInt32 adds nothing. Casting XlLineStyle.xlLineStyleNone to XlLineStyle is a no-op. Convert.ToString(cellContent) inside a string concatenation is probably redundant, but I should confirm what type cellContent is. If it were a nullable or object value, concatenation and Convert.ToString would both yield an empty string for null, so the result still matches. The foreach over Areas declares a separate area variable and copies the loop variable into it, and the loop can simply name its variable area. The parameter-extraction helper assigns FindIndexOfFormulaClosingParentheses to a temporary j before assigning it to i. Writing it straight to i changes nothing, since the "continue" still triggers the for-loop increment.

Renames in the parsing helpers clarify the parameters. ExtractParametersFromLegacyFormula receives the whole cell formula, not just the legacy function text, because it indexes from openingParenIndex and stops at closingParenIndex. So cellFormula is the accurate name. FindIndexOfFormulaClosingParentheses takes a formula, and "function" as a parameter name is confusing. In the column-map routine, A1_type, A1_name and byRef become arrayType, arrayTypeName and typeNameComparison. byRef in particular suggested a by-reference parameter, when it is actually a string.Compare result.

The one substantive-looking change is replacing the literal 2 in Cells[iRow, 2] with Globals.ColumnB. I need to verify that the constant exists and equals 2. If it does not exist I have to add it alongside the other column globals, and if it has a different value this stops being a refactor. Callers of the renamed private methods pass arguments positionally, so the parameter renames should not break them. I should still look for any named-argument calls.

For testing, there is no new logic to pin down, but regression coverage is worth having around the parsing helpers because they are pure string functions. Extracting parameters from a legacy formula with nested parentheses, such as a parameter containing a function call with its own commas, should split only at top-level commas. That split should stay identical before and after. For the Excel-bound routines, a manual check is the practical option: a border-propagation scenario where neighbouring cells have three-wall borders, and a multi-area paste. The goal is to confirm identical output.